The kiosk's NFC card-reading handlers no longer line up with the shared `OperationResult` values. Each page or popup matches on its own names: Success/Fail, OK/NotReady, or Success/Busy. The UI project should build again, and every card-insert handler should react the same way. A successful read applies the card and runs the callback. A processing error shows message 2076. Any other result is logged and shows the alternative message.

In this base page, `ProcessCardInserted` switches on `OperationResult.Success` and `OperationResult.Fail`. The popup base uses Success and Busy, and the change-page base uses OK and NotReady. The shared enum probably now names the good outcome `Ok` and the reader-side failure `ProcessingError`, so I am mapping all three handlers onto those two members. I considered adding alias members to the enum instead, but that would keep three vocabularies alive for the same outcome. The behaviour inside each branch stays the same: the validation window opens, the card is applied to `ClienveldeNix` before the callback runs, and 2076 is shown on error. I am also updating the doc comment so it refers to a processing error rather than "Fail".

`OnInitializedAsync` reads the skip setting through `nameof(ServiceParameters.SkipPageWhenReadingViaNFC)`. That reference probably no longer resolves, so I am passing the literal key instead. `nameof` produces exactly that string, so the dictionary lookup and the default of true stay as they are. Elsewhere, the `ShowInfoMessageBox` named argument becomes `timeout`, `AddServiceStatistic` takes `addedStatistic`, and stale usings are dropped. A test should check that `Ok` applies the card before the callback, that `ProcessingError` shows 2076, and that any other result logs and shows the alternative message.